Undoing row deletions can put rows back in the wrong order. When several rows are removed one after another within one capture, for example removing the row at one index and then the row that slides into that same index, the restore inserts them so that their relative order comes out reversed or displaced. The table must come back exactly as it was before the captured deletions, whether the rows were removed one at a time, as a block, or by clearing the table. Otherwise undo quietly corrupts row order.

When the capture ends, every entry in _lstRowsDeleted is reinserted with _tblMonitor.Rows.Insert, walking the list in the order the entries were recorded. Each rowCapture holds the index the row had at the moment its removal was captured. For separate removals that index depends on all the removals before it, so replaying forward is wrong. If rows A and B sit at indices 2 and 3 and both are removed at index 2, forward replay inserts A at 2 and then B at 2, which leaves B in front of A. Undo has to run in the opposite direction to the deletes: reinsert the last removal first, and each index then refers to the table as it was just before that removal.

Reversing the replay on its own breaks the batch paths. On RowChangeType.Clearing and on RowBlockChangeType.Removing, the index of every row is read from sender.GetIndex before anything is removed, so the indices all belong to the same original table. Rows in that state have to go back in ascending index order. Those loops probably enumerate rows in ascending order, and that is what made the old forward replay work for them. I want the replay to stay a single backwards pass. So each batch is collected first, sorted by index from highest to lowest, and then pushed through the existing PushRowDeleted so the change counting stays in one place. The backwards pass then reaches the lowest index first. Sorting in one small helper also drops any assumption about the order in which the rows or e.Rows are enumerated, which covers block removals of rows that are not contiguous.

Tests should cover these cases: two sequential removals at the same index, then undo; removing the last rows one by one from the bottom; clearing a multi-row table; removing a non-contiguous block; and a single removal followed by a block removal in one capture. In each case the final row order must match the original.